Search queries built for the stored procedures put the session ID into the SQL text as a raw, unquoted token. That breaks whenever the session ID is not a plain number. Every model's search query should pass the session ID as a proper quoted string literal, so these searches keep working.

Right now the search-parameter builder concatenates Utils.GetSessionValue(Sessions.SessionID, "") straight after ",@Session_ID=". Whatever the session holds goes into the EXEC text bare. That only parses if the value is a bare number. A textual or GUID-like session ID would produce invalid SQL. The same bare pattern appears in many model classes with different defaults ("", "0", "1", "-1") and different parameter styles (named, positional, interpolated), so all of them need the same fix.

I'll wrap the value in Utils.SingleQuotesExceptNull. It quotes the value but keeps a null as SQL NULL. The user ID stays as it is. One edge case: an empty default in this file would become '' rather than nothing, which probably matters to the procedure, and that still needs a look. A test should check that the generated string contains @Session_ID='<id>' and that embedded quotes are escaped, if the helper does that.